When a JavaScript file is saved in Shift_JIS, the charset name passed to the Java compressors is probably not "shift_jis", so Java reads the bytes wrongly and Japanese text in the output is garbled. The charset passed to both the Closure and YUI tools should name the file's real encoding, so non-ASCII strings survive compression.

In GetProcessStartInfo I detect the input file's encoding with GetEncoding and append encoding.BodyName after --charset. BodyName is the name meant for mail bodies. For UTF-8 it matches the file. For Japanese code pages it probably differs: for code page 932 I expect a mail name such as iso-2022-jp, not shift_jis. Java then decodes Shift_JIS bytes as another charset. WebName is the registered name of the encoding itself: utf-8 for Encoding.UTF8 and shift_jis for 932. So I switch to WebName instead of keeping a table that maps code pages to Java charset names by hand.

The YUI wrapper builds its argument string with encode.BodyName in the same way, so it needs the same change. I also update the comment here that describes which name is used. Tests should check that detection returns ASCII, UTF-8, 932, 51932, 50220 and Unicode correctly, and null for binary bytes. They should also check that both tools still minify real files through the jars.